The pause menu's Quit button does nothing: `ExitGame` in `PauseMenuController` has an empty body, so a player who opens the menu and clicks Quit stays in the game. Clicking Quit while the pause menu is shown should end the game. A click on Quit when the menu is not shown should still hit nothing.

`PauseMenuController.ExitGame` is the handler meant for the Quit button, and its body is empty, so the click is swallowed and the game keeps running. The fix is to call `Application.Quit()` there. Any hiding or unpausing logic is unneeded, since the process is ending. Only the pause menu exposes this button. A Quit click while the menu is hidden probably never reaches the handler, and that behaviour has to stay as it is.

The test drives the text-based `Scene` harness. A first `click=Quit` must return true and print "click=Quit hit nothing", and frames must keep advancing. After `Escape` opens the menu and some frames pass, `click=Quit` must return false, and the last line must read "the game quit". I still need to check how `Scene` turns the quit into that output and into the false return value.